A Pyramid3D chart drawn with orthogonal projection does not sit in the middle of the plot. It is shifted sideways and can run off the right edge, so part of the pyramid is clipped. The pyramid should be centred horizontally within the chart area and stay clear of the right border, like the other slice-style 3D charts.

The lowercase `x` property on the plane struct is meant to be a depth alias. The slice series renderer probably uses it to move its plane to half the plot depth. Today, though, it reads and writes `hus`, the same field as `X`. So setting the depth through it shifts the plane horizontally by half the depth instead, and the pyramid slides right. I'll point `x` at `huu`, the field behind `Z`, so it really means depth, and I'll document that. I'd rather fix the alias than hunt down and rewrite every call site in the renderer, since the name already promises depth. Any other caller of `x` that depended on the old horizontal meaning still needs a look.

For the test, I'll render a Pyramid3D chart of four values at 400×300 with orthogonal projection, so perspective can't skew things. Then I'll scan the image for pixels of the first palette colour and take the leftmost and rightmost columns. Their midpoint should be within 10 pixels of the bitmap centre. The right extent should stay more than 10 pixels from the edge, which catches clipping.